Error reporting is classified inconsistently across the code. Catch blocks pick from many error types (Program, OS), severities and action flags (Propagate, Investigate, Debug, Try_Again, and others), and nothing treats these differently in a way anyone depends on. The InvalidAsynchronousStateException handlers here still report as Program errors with Propagate plus Log. Every reported failure should use one plain classification: an Error-type entry with High severity whose only action is to be logged. This makes the error log uniform and lets the unused categories go away.

In this file there are four catch blocks for InvalidAsynchronousStateException. Each one builds an MTErrorObj with ErrorTypes.Program, Severities.High and an action mask of Propagate OR'd with Log. It passes null for the message, MiscUtil.StackTrace, the exception and code.ToString() as context, then hands the object to MTError.AddError. The related call sites elsewhere are being moved to ErrorTypes.Error, Severities.High and Actions.Log, so these four handlers are the remaining ones that still carry the old Program type and the Propagate flag.

I'm keeping each handler's shape: the local Actions variable, the explicit MTErrorObj construction, the same stack trace, exception and code context, and the AddError call. Only the type and the mask change. The type becomes ErrorTypes.Error, and the mask becomes Log OR'd with Log, which is the same value as Log on its own. That is the same form the pressure and quote-trend draw handlers end up with. Severity is already High, so it stays. I'm not folding these into the shorter AddError overload that other files use. That would be a separate refactor, and the explicit object keeps the code context in one place.

The edge case is Propagate itself. If MTError or MTErrorObj does anything with that flag, for example rethrowing, surfacing the error to a caller or routing it somewhere other than the log, dropping it changes runtime behaviour and not just labelling. I still need to check how AddError and any consumers read the action mask, and whether anything filters on ErrorTypes.Program. The enum members that are no longer used are probably being trimmed in files I'm not touching here, and every remaining reference has to move with them or the build breaks. A test should force each of these paths to throw InvalidAsynchronousStateException. It should assert that one entry is recorded with type Error, severity High, an action mask equal to Log, and the code string as context, and that the exception does not escape the method.